When a WordDocument is opened from an existing file or a template, inserting a new paragraph through Paragraf._WstawNowyParagraf does not apply a proper heading or body style. New headings and body text in such documents should use Word's built-in Heading 1–4 and Normal styles.

Right now the switch on headingType assigns rng.Style from d.Heading1 through d.Heading4, or from d.Normal for the default case. Those fields are probably filled only by _UstawStyle. For a document opened from a file or a template that setup never runs, so the fields stay null. Assigning null leaves the paragraph either unstyled or with whatever style it inherits. The fix is to fall back to d.document.Styles[WdBuiltinStyle.wdStyleHeadingN] or wdStyleNormal when the custom style is null. A document built by the code keeps its own styles. I prefer this to calling _UstawStyle on open, because that would overwrite the template's own look. Word resolves built-in styles independently of the template's language, so the lookup should not fail. I will add a short comment explaining why the fallback exists.

A test should open a .dotx and insert one heading and one plain paragraph. It should then check the resulting text and assert that the ranges are the same style objects as Heading1 and Normal from the document's Styles collection. Some existing caption and footer assertions probably need loosening, because built-in styles can change label text and footer spacing.